The count of levels per restaurant (12) and the number of restaurants (4) are written as bare numbers in many scripts. That includes the upgrade shop's current-level calculation. Changing either count means hunting down every copy, and a missed one quietly breaks progression. The counts should each be defined once and used everywhere.

In the upgrade shop, both UpdateUpgradeInfoView and PurchaseSelected take "current_level" from the active profile modulo a literal 12 to get the level within the current restaurant. The same 12 turns up in level select, the game manager's progression check and startup level-data initialisation. A literal 4 for the restaurant count appears in the restaurant select menu, the customer controller and the bonus content panel and alert. The shop's copy has to stay in sync with the others, or the shop reads the wrong level whenever the layout changes. I'll replace each of these with a shared constant, GameConstants.MAX_LEVEL for levels and GameConstants.MAX_RESTAURANT for restaurants.

I'm leaving the literal 3 in the bonus checks alone. It reads as a restaurant index, probably the last one, and not as a count. Because the constants hold the same values, behaviour shouldn't change. A test should pin that down: for a current level such as 13, the shop's level index is still 1, and level select still enables the same button.